The news feed panel that renders an RSS feed as HTML into a label sometimes fails. The label is set from whatever thread finishes processing the feed, not the UI thread. Also, an item with no summary crashes the conversion. The feed should display reliably, and items without a summary should render anyway.

The conversion method builds an HTML string and then assigns it straight to m_label.Value. It does this in two places: the early-return branch that closes with "</ul>", and the normal end of the method. The tests wait for the result by polling label.Value, which suggests the work probably finishes off the UI thread, so writing to a control from there is unsafe. I'll marshal both assignments through m_label.BeginInvoke with an Action rather than calling Invoke. BeginInvoke doesn't block the worker waiting on the UI thread, which lowers the risk of deadlock. Separately, the loop calls i.Summary.Text without checking for null. A feed item that has no summary throws. In that case I'll append an empty string so the title still renders.

BeginInvoke needs the control's handle to exist, and it needs a message pump to run the queued delegate. The tests therefore have to force label.Handle before converting and call Application.DoEvents inside the polling loop. The tests should pin down the rendered markup for both branches. Adding a case with a missing summary would cover the null guard.